The same code for reading an Outlook attachment's content id, which catches the COM error and falls back to an empty string, is copied into several attachment loops. I want one shared way of doing it, so every caller behaves the same and future fixes land in one place.

In this loop over mail.Attachments I take each attachment's PropertyAccessor and call GetProperty with the MAPI proptag 0x3712001E to get its content id. That call is wrapped in a try/catch for COMException, because an attachment with no content id has no such property. In that case contentID stays "". At least two other attachment loops repeat this almost word for word, with different variable names and catch spellings. Copies like these tend to drift apart.

I'll replace the inline block with a call to a helper, Helpers.GetAttachmentContentId(pa), and do the same at the other call sites. The helper has to keep the current contract: it returns the string value when the property exists and an empty string when Outlook throws COMException. It must not let that error escape. The tempCid built from a.Index is not touched. A test should check both the present and absent content-id cases and confirm the fallback is empty, not null.